Relation lookups that take a class condition only accept a bare class name. Callers passing the condition in the query-expression form "@ROLEB_CLASS_NAME = Class" get an "Unknown class" error. Both forms should be accepted and filter related objects by that class.

ClassCondition currently hands the whole condition string to MetaInfo.GetClassByName. A bare name like "Pipe" resolves. But a caller that writes the condition as "@ROLEB_CLASS_NAME = Pipe" gets no match, because the whole expression is looked up as a class name. GalvazoException "Unknown class" is then thrown with the full expression. I want to normalise the string before the lookup rather than add a second code path or a real expression parser. The simplest way is to take whatever follows the last '=' and trim it. A bare name has no '=', so LastIndexOf returns -1, Substring(0) keeps the whole string, and Trim also strips stray spaces. An input like "@X = " leaves an empty name, and that still surfaces as an unknown-class error.

This does not check the left-hand side, so any "something = Class" is treated the same. I accept that for now and mention the "@ROLEB_CLASS_NAME = Class" form in the summary comment. Tests should cover a bare name, the "@ROLEB_CLASS_NAME = Class" form with and without spaces, and an unknown class still throwing. Callers that build these conditions probably need a look too.